The "switch to WireGuard" dialog under the tracker blocker screen no longer fits the app's current shared contracts. It still uses the old MvvmLight base class, an analytics method name that has since changed, and a settings navigation target that has been renamed. Bring the dialog in line so the app builds again. Back still closes the dialog and records its event. Proceed still closes it, opens Settings and records its event.

Right now this dialog view model inherits from GalaSoft.MvvmLight's ViewModelBase. It awaits _analyticsService.RecordEventAsync on both the back and proceed paths. When the user proceeds, it publishes ViewModelMessage(ViewModelEnum.Settings). The project has its own base class in NorroNix.ViewModels.Base. The new SettingsViewModel already inherits from it, and the navigation key is probably being renamed to ViewModelEnum.SettingsViewModel to match that type. So this file has to follow: swap the MvvmLight using for NorroNix.ViewModels.Base and call RecordEvent instead of RecordEventAsync. GalaSoft.MvvmLight.Command stays, because the commands still come from there.

I keep the ordering the comments describe. DialogResult = false is set before any await, so the dialog closes even if analytics throws. In GoToSettings the navigation message is published before the analytics event, so an analytics failure cannot block navigation. I should check that RecordEvent still returns a Task so the await compiles, and that the enum member really is SettingsViewModel. A test should check that proceed publishes a ViewModelMessage for SettingsViewModel with DialogResult false, that back records "switchtowireguard_view_back", and that proceed records "switchtowireguard_view_proceed".